The clan test steps can donate only one resource for each opening of the clan bank, and they always open the dialog directly. A player, though, opens the bank from the carrier's bank button and often makes several donations before closing it. Because the tests never exercise that path, we cannot check that the client receives each donation's changes in turn, or that later batched commands (for example a war squad's) still run on the server's current state. The step should be able to do several donations in one opening, the way a player does.

At present `ClanSteps.Donate` takes one resource and one amount. It shows `ClanBankDialog` through the GuiManager and calls `Init` itself. It then fetches `_donateContent`, sets the value on that resource's `ResourceDonateElement`, calls `OnDonate`, and confirms the `SimpleDialog`. It waits until the clan's amount has grown by the donated amount and then closes the dialog. So every call opens a new dialog and bypasses the carrier's button. The case where a second donation in the same dialog depends on the first one's changes reaching the client is never reached.

My plan is to change the signature to take a params array of (Resource, Amount) tuples. The step opens the bank once. If `ScreenCarrierMain` is present, it goes through `OnAddToBankClicked`, as the player would. Otherwise, for tests that never restore the carrier, it falls back to showing and initialising the dialog directly. The step then gets the dialog with `TryGet` and loops through the donations. Each pass takes a fresh clan baseline, sets the value, donates, confirms, and waits for that resource's growth. The dialog is closed once, after the loop. The baseline has to be read inside the loop, because an earlier donation of the same resource raises the clan's amount.

The existing single-resource callers have to move to the tuple form. One of them is the laboratory test that restores the carrier, so that call now goes through the button path. The wood test is extended to donate bucks and then wood, and it should assert both `clanDonateResources` entries and the drop in the player's wood. The war test gains two donations before the squad is set, which pins down that the batched commands that follow still run on the server's state.